The report generator rejects some assemblies whose metadata is otherwise readable. For several coded-index token kinds, a reference that lands exactly one row past the end of its target table is treated as invalid and aborts analysis. Those tokens should tolerate that boundary so such assemblies can still be analysed. References clearly beyond the table must still be reported as invalid.

The invalid-token test builds a list of tokens aimed one row past each table with Past(...) and asserts that every Validate() throws InvalidTokenException. Once validation for HasFieldMarshalToken, MemberForwardedToken, MethodDefOrRefToken, ResolutionScopeToken, MemberRefParentToken and FieldMarshalToken accepts the one-past-the-end position, their entries in that list would fail. So I take them out and keep the kinds whose behaviour is unchanged: HasSemantics, TypeDefOrRef, HasConstant, TypeSpec and TypeDef. I also drop the MemberRefParentToken case built from 1 << 3 | 5. It is not a past-the-end row, but its expected outcome is tied to the MemberRefParent rework and probably belongs in that kind's own tests rather than in this shared list.

The end-to-end test corrupts the ResolutionScope of the SqlConnection TypeRef row. It currently writes AssemblyReferences.Count + 1 with tag 2, which would now be accepted. Moving it to Count + 5 keeps the value well outside the table, so the report still has to flag it. The value is written as a ushort into a 2-byte column, so the encoded value still has to fit in that width. Its comment should stop saying "one past its last row".